In the badge replacement prompt, the confirmation message is built by first declaring `msgAsk` as an empty string and then immediately overwriting it with the formatted text. That is a redundant assignment. The method should read more cleanly, with no change to what users see.

Right now `msgAsk` starts as an empty string, and the very next statement assigns it the result of `string.Format(LangRes.msgBox_replaceBadge, ...)`. The arguments are the new GUID, the old type description, surname and name, then the new GUID again with the new type description, surname and name. The empty-string initial value is never read. It is dead code that code analysis tools would probably flag, and it makes readers wonder whether some branch depends on the empty default.

I'll declare and initialize `msgAsk` in one statement with the formatted value. The argument order, including the repeated `this.newGuid` in the first slot, and the resource key stay exactly as they are, so the prompt text does not change. There is no edge case here, because nothing between the two old statements could read the variable. No test is needed beyond the existing behaviour: the dialog should still show the same formatted replacement question.